The door animation window's Show method accepts a completion callback, but that callback never runs. Callers that pass one, expecting to continue once the door-opening animation finishes, are never notified. The callback should fire when the show animation completes.

Right now TopDoorAnimWndHandler.Show takes a deleOnFinish parameter but ignores it. It sets AnimStart, requests the window and marks it dirty. OnShowFinish has an empty body, so whoever passes a callback waits forever. Show is static while OnShowFinish is an instance method on the handler the WndManager creates. I can't hand the delegate to that instance directly at call time, so I'll keep it in a static field next to the existing static AnimStart and AnimClose flags. Then I'll invoke it from OnShowFinish, with a null check because the parameter defaults to null.

Edge cases: a second Show call before the first animation finishes overwrites the pending callback, and the stored delegate isn't cleared after it's invoked. If OnShowFinish can fire again without a new Show, the old callback would run again. That probably needs a look. A test should pin down that the passed callback runs exactly once when the show animation completes, and that calling Show with no argument doesn't throw.